On the TDS made details view of the salary details page, a user who has entered tax deducted by previous employers or tax paid without deduction details cannot clear those entries in one action. The delete action should empty both groups and reset the totals to this employer's deductions alone. Returning to the main view should then show that figure as the total TDS, so stale amounts do not inflate the tax credit.

Today the TDS made details view holds three groups of figures: previous employers' tax, tax without deduction details, and this employer's deductions (the WithDedDetails fields, which come from the Deduction row for the deductee). The totals row adds all three, and hdnTotalTDS carries the grand total back to the main view. There is no handler for the delete button, so nothing clears the user-entered groups. I plan to add btnDeleteTDSMadeDetails_Click. It blanks the income tax, surcharge, cess and total fields of the previous-employer and without-details groups. Then it copies each WithDedDetails field into the matching total field, and sets hdnTotalTDS to txtWithDedDetailsTotal. Copying those values is simpler than re-summing, because after clearing the other groups the sums equal them. Surcharge has to be handled too, even though the test does not post it.

I am not sure btnOkTDSMadeDetails already reads hdnTotalTDS into txtTotalTDS. The test depends on that, so I need to check it. The test should seed a Deduction of 20000 tax and 800 cess. It then posts the delete with stale previous-employer and without-details values and stale totals. It should assert the cleared fields are empty and the totals are 20000, 800 and 20800, and that pressing OK gives 20800 in txtTotalTDS.